The client only runs properly on Windows. Elsewhere, for example under Mono, it fails. The connection check relies on wininet, so it cannot work there. The API address is hardcoded, so the client cannot be pointed at another server without rebuilding it. Responses are never closed, which can leave connections to the same server tied up. The program should run cross-platform and take its API endpoint from settings.

The connectivity property calls InternetGetConnectedState from wininet, which only exists on Windows, so on any other platform that P/Invoke fails. I'll check Environment.OSVersion.Platform and treat non-Win32NT as connected. A request that then fails surfaces the real problem, which seems better than trying to emulate the Windows check. This mirrors how the key-state and DWM glass wrappers elsewhere now guard their native calls. GenerateURLRequest concatenates a fixed host. I'll read Properties.Settings.Default.ApiUrl instead. That setting probably needs to be defined with the current base URL as its default, including the trailing slash, because Action is appended directly.

In the GET, POST and the third request path, the response streams are read to the end but the response objects are never closed. With .NET's per-host connection limit, later requests to the same server can stall. I'll close each response once its body has been read and before ErrorScanJSON runs. That way an API error thrown from the scan doesn't leak the connection. A test should confirm the connected check returns true off Windows, that URLs use the configured base, and that many sequential requests to one host don't block.